After a Facebook-linked player picks a different existing profile through their login, two things go wrong. The friend list in the fishing club can list the player as their own friend. Also, a profile that is picked this way before its owner has ever signed in does not start with the starting kit of rod, line, hook and bait. Both flows should behave correctly, and the social test should cover them.

This social test already signs Carla in through Facebook and selects another profile, the local Angler. It then checks that the connect button is gone. What it doesn't check is what happens next. The friend list probably still treats the newly linked Facebook id as someone else, so the player shows up among their own friends. Separately, a profile chosen through the connect dialog (profile1, Anna, local id "100002") seems to skip the first sign-in path that hands out the starting gear. I still need to look at how the friend filtering and the starter-kit grant key off the player, probably by Facebook id or by a first-login flag. The fix should live at the point where the profile switch happens, not in the UI.

The test should pin down the following. With Carla's login, the fishing club's FriendSelector shows only the active item "Anna". After logging out and back in as 100002, selecting profile1 and confirming makes api.player.name equal "Anna". After btnStart, equipped_items contains a ROD, a LINE, a HOOK and a BAIT. Scene.Errors should stay empty throughout.